Printing a month of the diary from the diary window has no automated check that it actually reaches the printer. Opening the diary with a month answered and pressing its print button should produce one printed document and leave the diary records intact. We need a test that proves this end to end, so that regressions in diary printing are caught.

The existing print tests drive the main form through ProgramRunner, set inputs such as TextBox3, and count print calls via PrintTwice against PrintDocument3 and PrintDocument4. Nothing covers the diary path: Button40 on the main form opens Form3, the user answers a month prompt, and Button37 prints that month. I want one test that seeds a single 日記 row for 2024/03/04, opens Form3 through program.Open, answers "2024/03" with OK, and clicks Button37. Counting print calls is not enough here, because what matters is that a real document comes out. The test environment's printer probably writes a PDF into a "PDF" folder under the user profile, so I record how many files are there before printing, then poll until the count changes, giving up after 30 seconds in 200 ms steps. That needs System.IO imported. The folder may not exist yet, so both the before count and the loop guard handle that case. The test should pin down exactly one new file and that 日記BindingSource still holds one record, so printing neither drops nor duplicates diary rows.